The missing-video check in the estimate sync queue does not fit the queue contract its sibling tasks follow. It reports itself as the generic health check, so the queue cannot tell it apart from other work. After it adds missing videos and saves the estimate, it returns its own one-off result rather than the save-and-requeue outcome the image check uses. It also reports a failed estimate load as a generic error. It should identify as its own task type, request the same follow-up pass as the image check, and report load failures the way the other estimate tasks do.

Right now the task's Type getter returns EstimateQueueTaskType.HealthCheck, which misidentifies it. When GetMissingVideos finds files on disk that the estimate does not name, the task saves through Xm8EstimateOperationsEstimateSaver and returns VideoCheckRanWithFixes. The missing-image task returns SaveAndReenqueue in the same situation, expecting a later pass to find nothing missing and return Success. I want the video check to use the same outcome so the bridge treats both fix-up checks alike. When nothing is missing, it should still return Success. Loading the estimate currently calls LoadEstDataFromTable with the profile and project codes separately. A null result throws SyncQueueTaskException with GenericException, while the image and verify-upload tasks move to CouldNotLoadProject.

Rather than adding a video-specific branch to the bridge for VideoCheckRanWithFixes, I will move this task onto the shared vocabulary. That means the task type named after the class, SaveAndReenqueue, and CouldNotLoadProject. The sibling tasks get the same alignment. The load call changes to pass the key from _xm8Operations.GetEstKey(profileCode, projectCode), matching how the other tasks now call LoadEstDataFromTable. The file helpers switch from FileInfoBase to IFileInfo, which is probably the element type that the abstracted DirectoryInfo.GetFiles returns, so the LINQ in GetMissingVideos keeps compiling.

Any consumer that still switches on HealthCheck or VideoCheckRanWithFixes for this task needs a look. Matching in GetMissingVideos stays by x.Name against the names the estimate references. Tests should check four things: Type returns the task's own enum value; a run with a video on disk but absent from the estimate saves and returns SaveAndReenqueue; a run with nothing missing returns Success; and a null estimate load throws with CouldNotLoadProject and carries the loader's message through.